The plugin host keeps an internal list of loaded plugins that exists only so tests can inspect it. Production code has no use for that list. It should go, and the plugin tests should still confirm that only the working plugin took effect, using what the host already exposes.

PluginHost has an internal LoadedPlugins property that copies `_loaded` under `_gate`. As far as I can tell, only the plugin tests read it. One test checks that the single loaded plugin's type is Norrebex.Tests.Plugin.TestPlugin. The update test asserts that exactly one plugin loaded after an upgrade. Keeping an internal member only for assertions widens the host's surface for no runtime benefit, so I'm removing the property. Whether `_loaded` is still needed elsewhere in the host is something I still have to check.

Both tests can use TabProviders instead. Each test plugin registers a tab. A single "test-plugin" provider therefore shows that the working plugin loaded and the failing one's registration was discarded. The notes and badge assertions confirm its TaskCreated handling. I'll fold the comment so it explains both the tab and the note. In the update test, a single tab provider stands in for a single loaded plugin.